The alpha helpers in Util repeat the same get-colour, set-alpha, write-back code three times, once for a GameObject's Graphic, once for an Image and once for a Text. Fading should go through one path, so that an Image or a Text behaves the same whichever overload a caller uses.

Right now setImageAlpha(GameObject) looks up a Graphic and edits its colour's alpha. setImageAlpha(Image) repeats those same three lines on the image. setTextAlpha(GameObject) looks up a Text and repeats them again. Image and Text both derive from Graphic, so the Image overload is only a narrower copy of the general logic. I will replace it with one setImageAlpha(Graphic) that holds the colour edit. The GameObject overload and setTextAlpha(GameObject) will just fetch their component and delegate to it.

Any existing call that passes an Image still compiles, because Image converts to Graphic. A call passing a Text now also lands on a valid overload. The null behaviour stays as it is: a missing component still fails inside the shared method. Callers will probably need a quick check for ambiguity between the overloads, for example a call that passes null. A test should pin that only alpha changes while RGB stays the same, for an Image, a Text and a GameObject.